Test setup has to spell out every unit's behaviour type, and sometimes its animation types too, whenever it creates a unit. Examples are CommandCenter with CommandCenterBehaviour, or Dyno with AlienUnitBehaviour and its animators. This repeats knowledge that belongs with the unit itself, and it is easy to get wrong. Tests should be able to create a unit by naming only its unit type.

Right now the test fixtures call MissionScene.Unit with two type arguments, a unit and its behaviour, as in Unit<HelicopterHero, HelicopterHeroBehaviour>. In other places they pass extra component types or use Animated with four type arguments. The pairing between a unit and its behaviour and animator is therefore written out by hand in every mission test. The tests and the game can drift apart, and a wrong pairing builds a unit that does not match what the game uses.

I want MissionScene.Unit to take only the unit type. The behaviour and any animation parts should be worked out from the unit type itself, probably from whatever the unit already declares about its required components. MissionScene then needs a look so the single-argument form adds the correct behaviour and, for Leader and Dyno, the animators. After that every fixture drops the explicit pairs, including this one's CommandCenter and HelicopterHero. The existing mission tests should still pass unchanged, which confirms that each unit built this way gets the same behaviour and animations it got before.